Several protocol message classes carry a bare int or sbyte result or type code: send-chat, nickname creation, guild chat list end, and recommender registration. Their meaning is known only from magic numbers scattered around the code. The known values should be defined alongside each message class, so callers compare against readable names rather than raw integers.

Right now rq_send_chat, rs_send_chat, rs_create_nickname and rs_guild_chat_list_end only declare their wire fields, such as chatType and result, as plain ints. Any code that inspects them has to hard-code numbers like 4, 8 or 9, or know that nickname results start at 1. I want each class to carry a nested enum for its own codes. That keeps the names scoped to the message they belong to, and the serialized field types stay as they are. Changing the fields to enum types would touch the serialization and could break on values the client doesn't know yet. rs_register_recommender in the other file gets the same treatment, with an enum over its sbyte result.

The numbering has to match the server exactly. rs_create_nickname's Result starts at 1 and counts up. rs_guild_chat_list_end's result_flag starts at 0. The chat enums only list the values I know about. Call sites that compare raw numbers probably need switching over, and that still needs a look. A test should pin each enum's integer values.